GetValidPathName works out the directory part of the incoming path twice: once in the early-exit guard and again right after. I'd like it computed once, with exactly the same results for every input, so the method is easier to read and doesn't repeat work.

Right now the first guard returns rawPathName unchanged when it is null, empty or whitespace, or when System.IO.Path.GetDirectoryName(rawPathName) gives null. That happens, for example, for a root such as "C:\". Then the same GetDirectoryName call runs again to fill sPath. The duplication is harmless but wasteful and invites the two calls drifting apart. I'll keep the whitespace check as the first guard. Then I'll assign sPath once and return rawPathName right after if it is null.

Order still matters. The whitespace check must stay first so GetDirectoryName never sees empty input. A bare file name gives an empty string, not null, so it still falls through to the Combine logic as before. A test should confirm that whitespace input and a root path both come back unchanged. It should also check that ordinary paths, including ones with "..", produce the same output as today.